Across the macro recorder UI, local names and identifiers are unclear or misspelled. Examples are the generic `doc1` for the active document and typos such as "Uitl", "Keywrod" and "Marco". The code should read cleanly with descriptive, correctly spelled names and keep its behaviour.

In this handler, when the button is not being re-checked, the code takes `MdiActiveDocument` into a local called `doc1`, checks it for null, and sends `'_ACTUSERINPUT` through `RibbonItemCmdHelper.RibbonItemSendStringToExecute`. The name `doc1` hints at a second document that does not exist, which makes a reader look for one. Renaming it to `activeDoc` says what it holds. I will keep the inline null check and the call arguments exactly as they are, and I will not pull out a shared helper here. The same pattern repeats in several ribbon handlers, but this work is naming cleanup, not refactoring.

The same rename is needed in the sibling handlers that send `_ACTRECORD`, `'_ACTSTOP`, `'_ACTUSERMESSAGE` and the macro name. There are also the `m_cursorSetUtil`, `defKeyword` and `ActivateDefaultMacro` spelling fixes. `ActivateDefaultMarco` is internal, so I still need to check that every caller in the assembly is updated. Behaviour should not change at all. Probably a successful build plus the existing UI checks are enough, with no new test.